The payment plugins have drifted from the shared domain contracts. The Adyen report response service still refers to old or inconsistent names for the receipt-width setting, the log levels and the EFT error codes, so it no longer lines up with what the rest of the plugins use. I want this service brought in line with the current shared enums. Receipt width should still be read fresh for each report. Unexpected replies and failed log-ins should still be logged and raised as EFT errors, each carrying the error code that now fits its meaning.

ReportResponseService reads its receipt width through a ReceiptWidth property. The property calls the settings service on every access, keyed by SettingType.Receipt_Width_in_Characters. The service logs with LoggingLevel.Error. It raises EFTException with InvalidResponse when the payload is not a ReconciliationResponse. It raises NopDenied both when log-in fails and when a response is not a success. Other plugins are moving to one naming scheme: the Velletix EFT, the COM ResponseConstructor and the gift card service. That scheme uses ReceiptLineWidth for receipt width and upper-case log levels such as ERROR, INFO and DEBUG. This file has to follow the same scheme, or it will probably stop building once the shared enums settle.

I'm keeping every change at the level of names. The structure of the file stays as it is. ReceiptWidth remains a computed property, so a width change still applies to the next report. The messages passed to the logger and to each exception stay the same. An unexpected payload becomes UnableToProcessResponse, which fits "could not parse the response" better than a generic invalid code. Both the log-in failure and the failed response check now map to HostConnection, the same code for both, as NopDenied was before. I could pick different codes for the two paths, but that would change how callers react to them, and this work is meant to be a rename. I still need to check the other places that catch EFTException and switch on NopDenied or InvalidResponse. Any such handler probably needs the new codes too, or its behaviour changes without anyone noticing.

Tests should cover three cases. A non-reconciliation payload throws with UnableToProcessResponse and logs at ERROR. A failed log-in throws HostConnection with the message "Log-in failed.". A non-success response calls HandleResponseErrorCondition before it throws HostConnection. A settings mock keyed on ReceiptLineWidth should confirm that the width reaches ProcessReport, and that it is read again on each call.